The helpers that fetch a grid view's schema and Oracle table take a view argument, but they read from whichever view currently has focus. When the view passed in is not the focused one, such as a detail view or another view in the collection, they return the wrong table's data or throw. They should use the view they are given.

In both helpers, gv is only checked for null. The BindingSource lookup and the DataView fallback both read gridControlResult.FocusedView.DataSource. A caller that asks about a particular view therefore gets the focused view's table. If the focused view's source is neither a DataView nor a BindingSource over one, dv comes out null and dv.Table throws. The fix is to read gv.DataSource in both branches, since gv is what the caller means. A related loop elsewhere had a mixed form: it checked the BindingSource on gv but fell back to FocusedView. I'm aligning that too and changing its early return to continue, so that one view without a DataView no longer stops the later views from being processed.

The rest of the behaviour stays as it is. A non-DataView source still throws in the first helper. The OracleDataTable cast still returns null for a plain DataTable, and the second helper's comment says callers must handle a null result. A test should build a grid with two views backed by different OracleDataTables, focus one, and ask about the other. It should get the other view's schema and table, not the focused one's.